The dialogue test classes each carry their own copy of the same scene helpers: a fresh save and engine, child objects, a reflective field setter, an NPC with its message box, line and event builders, and readers for the box's text and visibility. The copies have drifted. Some reset different statics, one setter accepts enum names and the others do not, and event lines go by two names. I want one shared set of helpers that every scene test uses, so that fixes land once and the copies stop drifting. The dialogue event tests must keep behaving exactly as they do now.

This file builds its scenes with private helpers. Fresh points UNITY_PERSISTENT_DATA_PATH at a new temp folder, resets EngineHost, initialises ZPlayerPrefs, clears Player2D.player, Player2_5D.player and Player3D.player, unpauses PauseController_2D, and returns a list that collects logged exceptions. Child parents a new object. Set writes a field by reflection and parses a string into an enum when the field is an enum. Talker builds the box hierarchy that the comment calls "see TalkTests". Line uses dt as its read speed. On wraps an event. Text and Open read the container, and Until presses a key and steps until the text matches. DialoguePuzzleTests and DialogueTextTests hold near-identical copies that already differ. The puzzle Fresh also clears Player2_5D.fakePlayer, their Set cannot parse enums, and they name the event builder Event where this file says On.

The drift comes from copying, so I'm pulling the helpers into one static class, TestScene, and bringing it in with using static. Call sites then stay as bare names like Talker(...) and Line(...). A base class would also remove the copies, but it would force an inheritance chain on xunit test classes for what are only stateless functions. I'll standardise on Event instead of On, because the puzzle tests already use it and it reads better at the call sites. That means renaming every On(...) here, in the kitchen run, the TV, phoney door, lantern, fishing pole, Morton bag and the baker's prompt. I'll move Until into the shared class too, since other scene tests will want it.

The shared Fresh splits into UseSave, which picks the save folder, and Reload, which resets the engine and the game's statics and re-initialises ZPlayerPrefs. This file still calls Fresh() and expects the exceptions list back. Reload hands statics off to TerminalSession.FreshStatics instead of listing Player2D.player and the others inline. I still need to check that it clears at least what this Fresh cleared, and fakePlayer too. If it misses one, tests here could pick up a player left over from an earlier test.

The shared Set has to keep this file's enum-by-name behaviour, because fields like the lever directions get strings. It also handles numbers through Enum.ToObject, which is harmless for callers that pass the real enum value, since Enum.ToObject takes an enum value as well as a number. The shared Line keeps the default read speed of 0.125, which matches this file's dt. DialogueTextTests runs at 0.05 and wants the game's own read speed, so it keeps a local Line. The class member wins over the static import, and a comment there explains why.

Add<T>, the player builder and End stay local because only this file uses them. I'll drop the System.Reflection import here, since Add<T> now calls the imported Set. One thing to confirm when it compiles is that Event(...) binds to the helper and not to UnityEngine's Event type, because both arrive through using directives. The puzzle tests avoided this only because their Event was a class member.

There's no new behaviour to pin down. The existing event tests are the check: the kitchen sequence, the TV's "Static. " then "Still nothing. ", the lantern's on and off messages, the fish default catch, the Morton drop and the baker prompt should all pass unchanged with an empty exceptions list. A small test of Set against an enum field, given both a name and a number, would lock in the merged behaviour that none of the old copies had in full.